Two scenes in the underground stretch are missing pieces that their scripts rely on. In the first underground level, lamp C has no control box that shows it is waiting. Past the second way point, Repin also stalls in the dark, because nothing lets the player light the way to "subGoal3". In the cursor-upgrade scene there is no lamp-bell to bring the cursor onto, so Repin is never called to "lampTarget" and the flicker-into-overload moment never happens. Both scenes should be playable end to end, with these interactions working through the stick.

The builder for the first underground level currently sets up the hanging drop and the fuse box, then stops. It creates no object carrying the lampsC id. The tests expect the level's serial lamp entry for "lampsC" to find a SerialLampMachine as its machine, and to see its sprite alpha swing between 0.5 and 1 until lamp C activates. So I add a translucent placeholder sprite with a SerialLampMachine whose activate_sprites contains its own sprite, starting at alpha 0.5. Tile 10, past "subGoal2", stays disabled because nothing lights it. Adding a light block with a StaticLight child is the natural fit. Its CircleCollider2D radius is 0.5, and the child sits below the block, between tiles 9 and 10. The "light_block" ability has to be granted on the manager as well, or the block probably won't respond to the stick. The Light starts at intensity 0 so the tiles stay dark until the block is on.

The cursor-upgrade builder ends with the LitByBlock wall. It needs a BellAutomatic to the right of the rows. I create a dedicated sprite collection with lamp_OFF, lamp_ON, lamp_GLOW and lamp_SUPERGLOW, because BellAutomatic probably switches between those by name. I tint the lamp to 0.15 grey so that "lit" can be detected as red rising above 0.15; that is darker than the 0.2 it dims to later. The lamp needs "lampTarget" in its targets and a LampOverload child sprite in overload_sprites. A collider lets the cursor find it.

The tests should pin down several things. The control box's alpha range before the trigger should be checked, along with alpha 1 shortly after lamp C fires. Repin should stay on subGoal2 with tile 10 disabled until the block is steered onto. After that, the light_block_1 sound should play, tiles 9 and 10 should be enabled, and Repin should reach subGoal3. For the lamp, Repin's to_auto_bell should be this bell. He should walk to lampTarget, the lamp_spark and lamp_overload_2 sounds should play, and the overload sprite should end at full alpha.